Each component inspector has a hotkey toggle button, but clicking it does nothing. Users want to click it, press a key chord, and have that chord toggle the component's activation. The binding should work at once, before the Hotkeys options tab has ever been opened.

Today the inspector's setup wires up the remove button and rebuilds the layout. It does nothing with HotKeyToggleButton, and nothing connects myComponent.toggle to the inspector. I'll give the button a listener that calls a small ChangeKeybind method, clearing old listeners first as the remove button does. That method asks Hotkeys.Instance to capture a new input for myComponent.toggle. It also opens UpdateHotkeyMenu with a title built from the component's Name plus " Activate Toggle". Routing through the existing hotkey prompt reuses its capture flow, so the inspector needs no key handling of its own.

For the chord to have any effect, I subscribe ToggleActivation to toggle.InputTriggered. I guard it with a null check on myComponent. Cleanup has to unsubscribe before destroying the object, or a dead inspector would keep receiving triggers. A test should bind chords on an ability and a formatter from their inspectors and check the prompt titles. Pressing the chord should leave each inspector inactive, and a replicator's image should be hidden.